In several CEDA message adapters, `CEDAToAtsMsg` holds its result in a local variable named `AtsMsg`, which is the same as the generic type `AtsMsg<object>`. That makes it hard to tell whether a line such as `AtsMsg.Body = ...` or `AtsMsg.Header.SendTime = ...` works on the instance or on the type. The local should follow normal C# camelCase naming. Behaviour must stay exactly the same.

Right now `CEDAToAtsMsg` declares `AtsMsg<object> AtsMsg`. It then sets `AtsMsg.Body` from `MsgHelper.DeserializeToATSMessage<Ats.Model.YuKon.MktPrice>(...).Body` when the body contains "ATSFEEDMEESAGEVERSION". It sets `AtsMsg.Header.SendTime` when the SENDTIME field is present, and finally returns it. C# compiles this, but a reader has to work out each time whether `AtsMsg.` means the local or the type. A later edit that reaches for a static member of the type would run into the same ambiguity. Renaming the local to `atsMsg` removes the clash, and I leave the type name alone because other code uses it.

Every read and write goes through the one local, so the rename touches only the declaration, the Body and SendTime assignments, and the return. Nothing else in the method changes: the `doMsg(msg)` call, the null check, the `LogHelper.Info` push log, and the "ATSFEEDMEESAGEVERSION" string stay as they are. The same pattern occurs in the SettlementSvr and GarlaLinSvr adapters and in the other StoplosslimitSvr adapter, so I rename the local there too for consistency. No new test is needed beyond a rebuild. If a test is added, it should confirm that a message with SENDTIME still yields the same Header.SendTime and Body.